In the part editor form's save logic, the local variable that holds a sub-item's description text is named `descImage` in all three places where sub-items are read from their row panels. The name suggests an image, but the value is the trimmed description text, which is then used for both the sub-item's Name and Description. This misleads anyone reading or changing the save code. Please give the variable a name that says what it holds, consistently in all three places, with no change in behavior.

In each of the three save paths, the code walks the sub-item row panels. For each row it reads the part number from child 1 and the text box at child 2. It trims that text into `descImage` and copies it into `subName`. It then builds the sub-item object with `Name = subName` and `Description = descImage`. The third path checks `sp.Children.Count == 10` and also sets MSRP. Nothing about an image is involved: `descImage` is plain description text. The name is probably just a leftover that now misleads readers.

The fix is a rename to `subDescription`. That fits the sibling locals `subPN`, `subName`, `subMatl` and `subQty`, and it says what the value is. I considered removing the variable and assigning the text box value straight to `subName`, then using `subName` for Description too. That would hide the fact that the description feeds both fields. It would also make a later split of Name from Description harder to spot. Keeping a separate, well-named local keeps that mapping clear.

The rename has to happen in all three blocks, and in each block both uses change together: the `subName` assignment and the `Description` initializer. Each declaration is local to its own loop body, so there is no clash with other names. I should still search the file for any other `descImage` so nothing is left inconsistent. Since the variable is local, nothing outside these methods can refer to it.

Behavior stays the same. The same text box is read, it is trimmed the same way, and it goes to the same two properties. A test, if one is worth writing, would save a part with sub-items through each path. It would assert that each sub-item's Name and Description both equal the trimmed text from the description box. It would also check that the guard against a sub-item having the parent's part number still aborts with its existing message.